Checking whether an operation is available for a settings model crashes with a KeyNotFoundException when no model is registered under that model's type name. A missing model should mean the operation is simply unavailable, matching how the ShouldRenderElement checks already treat it.

Right now IsOperationAvailable looks up UiService.Models by typeof(TModel).Name through the indexer, casts the result to TModel, and passes it to the selector. If no model is registered under that name, the indexer throws before the selector runs. The existing comment even admits that the ShouldRenderElement overloads guard with ContainsKey and this method does not. A component that asks about an operation before its model is registered therefore fails instead of just hiding the operation.

I'll follow the ShouldRenderElement approach: check ContainsKey first and short-circuit to false, so the indexer only runs when the key is present. The existing null-conditional and the false fallback for a null operation list stay as they are. TryGetValue would save the double lookup, but matching the sibling methods keeps things consistent. A test should cover an unregistered model returning false, a registered model whose list contains the operation returning true, and a null list returning false.